The step-detection code in PlayerMovement, like a couple of other spots in the project, carries explicit numeric casts that do nothing. They make simple arithmetic harder to read. These should be tidied so the intent is plain, with no change in behaviour.

In the quadrant loop of PlayerMovement, each box cast is rotated by 180f / quadrants * ((float)step + 0.5f). Here step is an int loop counter and 0.5f is a float literal. C# already promotes step to float for that addition, so the cast adds noise and nothing else. Dropping it keeps the same float expression. The risk to guard against is falling into integer arithmetic. That cannot happen here: the 0.5f literal stays, and 180f / quadrants is float division because of the 180f. So the angles for each step come out the same.

The same redundant-cast pattern appears elsewhere, so I'm tidying it together with this. The biome slot centres are computed as x + 0.5f from an int range, which is the same situation. The player character seed adds Owner.ID to World.Instance.Seed. That cast can only go if Seed is probably already an int. I need to confirm its type before dropping it, or the build breaks. A test should check that the per-quadrant rotation angles and the seeded character choice are identical before and after.